When a user picks a result in the duplicates dialog, the owning pane opens on that file's folder and gets focus, and nothing more happens. The file stays unselected, and the row menu's pane command never runs on it. Choosing a result should land on the file itself, with the row command applied to it.

Right now the handler shows the owning pane if it is hidden and activates it. It then awaits NavigateAsync on the directory of selected.Path and, only if that succeeds, defers ownerPane.Focus() to ContextIdle on the window's dispatcher so it runs after layout. That is where it stops. The selected entry and the dialog are never used again, so the row-menu command has nothing to act on. I'll compute the folder once and reuse it. Inside the success branch, after the deferred focus has been awaited, I'll call OpenDuplicatePane with the folder, selected, dialog and ownerPane. Placing it after focus means the pane has finished layout and holds focus before selection runs.

If navigation fails, nothing past the navigation runs, which matches the current behaviour. I still need to check that OpenDuplicatePane exists with that signature, or write it. The duplicate-search buttons elsewhere now call TogglePairedVideos, so the wiring there probably needs a look too. A test should confirm two things: the item is selected and the command runs after a successful navigation, and neither happens after a failed one.